When a warehouse holds only part of the stock an item needs, the user is asked whether to queue the shortfall for inventory ordering. If they answer No, the interim allocation is still recorded as the full balance. That hides the shortfall, so it cannot be sourced from another warehouse, replaced, or covered by a JIT purchase order. The recorded interim allocation should only count what was actually reserved or queued.

In the partial-stock branch, where reserved is above zero and below balance, the code shows the XtraMessageBox prompt. If the user answers Yes, it inserts allocations for leftOver through InsertAllocationsAsync. Either way it then moves the reserved quantity and calls UpdateProcessPOInterimAllocationAsync with the full balance. The old comment even says the full balance, not the reserved part, is passed on purpose. That is only true when the leftover was queued. On No, nothing was allocated for the difference, yet the process PO reads as fully allocated. Any later sourcing step that looks at the gap between need and interim allocation probably sees nothing left to do.

I'll keep a local that starts at reserved and becomes balance only after the allocation insert succeeds. I'll pass that local to UpdateProcessPOInterimAllocationAsync and rewrite the comment. Branching the update call inside the if/else would also work, but a single call is harder to get out of sync. Tests should cover both answers: No records reserved, and Yes records balance.